The store popup is hard to read because its local variables have generic names that say nothing about their role. The coin-pack setup uses `original`, `num`, `array` and `component`, and the purchase handler uses another `component`. Anyone changing how coin packs become store buttons has to trace each variable back to its origin. I want these locals renamed to describe what they hold: the button prefab, the pack count, the store products, and the created or centred button. Nothing the player sees or does in the store should change.

The setup method loads the "Popups/PopupStoreButton" prefab into `original`. It stores the length of `sbGameData.coinPacks` in `num` and fills `array` with `StoreManager.products` entries looked up as "coinPack1" through "coinPackN". Then it creates one child under `coinPacks` per pack and keeps each one's `sbPopupStoreButton` in `component`. On that button it sets the id, the icon sprite, the localized name key, the coin value, the "N0"-formatted title with a coins icon, and the back-reference to the popup. It copies the price only when it is non-null. `OnPurchaseClicked` fetches the button from `_centeredObject` into another variable named `component` and calls `OnClick`. The code works, but the names make a reader work out the roles: `array` holds products, not coin values, and `component` is always a store button.

I'm only renaming locals: `buttonPrefab`, `packCount`, `packs`, `button` and `centeredButton`. I'm not extracting a helper or folding the two loops into one, even though the code invites it. Keeping the lookup loop separate means a missing "coinPackN" key still throws before any button is instantiated, as the existing comment describes. Merging the loops would change that. It's also simpler to review a rename that leaves the control flow alone.

The edge cases stay where they are. A missing product key still throws. A null price still leaves the button's default price. `OnPurchaseClicked` still dereferences `_centeredObject`, which is null until `Update` has recorded a centred pack. I'm not touching that here, but it probably deserves its own look. Nothing outside the method bodies changes, no public field is renamed, and `sbPopupStoreButton` is used exactly as before. Other popups and the Facebook manager get the same kind of naming cleanup, so the code reads consistently across files.

A test should show behaviour is unchanged. One button per entry in `sbGameData.coinPacks`. Each button's `id` and `coinIcon.spriteName` match the product id. `title.text` is the pack value formatted with "N0". `price` is overwritten only when the product's price is non-null. `OnPurchaseClicked` forwards to the centred button's `OnClick`. A missing "coinPackN" key should still fail before any button exists.